Across the admin API controllers, each action creates its `HttpClientHelper` in a local variable named `HttpClient`. That breaks normal C# naming for locals, which should be camelCase. It also shadows the framework's `System.Net.Http.HttpClient` type name inside these methods, so the code is confusing to read and a reader can easily mistake the helper for the BCL client. Rename these locals consistently to a camelCase name that says what they hold, without changing any request URLs, query strings, payloads or return values. This file, which holds the claim entry actions, is part of that cleanup.

In this controller each of the four actions follows the same pattern. It reads `APIBaseURLClaim` from `ConfigurationManager.AppSettings`, creates a `HttpClientHelper` in a local called `HttpClient`, builds an action URL under `api/claimentry/`, and calls `GetRequest` or `PostRequest`. It then blocks on `.Result` and returns `Ok(result)`. The local's name is the only problem. It is PascalCase like a type, and it matches the framework's `HttpClient` type, so a line like `HttpClient.GetRequest(...)` reads at a glance like a static call on the BCL class.

The smallest fix is to rename the local to `httpClientHelper`, which matches its type and follows camelCase for locals. I could go further: inject the helper, hold it in a field, or stop calling `.Result` synchronously. Those would change behaviour and lifetime, though, and they belong in a separate effort. Here I only want a rename, so that every URL, every query string (`?claimId=`, `?claimEntryId=...&claimEntryNumber=...`) and every posted `claimEntryDetail` object stays exactly as it is. It also keeps the edit easy to review across many controllers.

The edge case is a leftover reference. If any use of the old name survives inside a method, it will either fail to compile or, worse, resolve to the `HttpClient` type if that namespace is imported. So I need to rename both the declaration and every use in each method. The same pattern appears in the other controllers: the claim, advertisement, cancellation/policy and aggregate ones. I'll apply the same rename there, including the aggregate one where the helper is declared outside the usual `apiBaseUri` line. I'll also search the project for any remaining `HttpClientHelper HttpClient` declarations.

Since behaviour shouldn't change, a clean build is the main check. If there are controller tests with a faked helper or an HTTP stub, they should confirm that each action still hits the same endpoint with the same query parameters or body and returns `Ok` with the upstream result.